The grid search and the list box search each build their own case-insensitive pattern from the search text. Each also has its own copy of the handling for text that is not a valid pattern, such as an unbalanced bracket. The two copies can drift apart. I want one shared place that turns search text into a pattern, with both searches behaving as they do now: invalid text finds nothing and gives -1.

Right now the grid search method and `SearchLBFor` each construct a `Regex` from `SearchData` with `IgnoreCase | Compiled`. Each catches `ArgumentException` and returns `_FoundRow`, still -1, when the text is not a valid pattern. The try/catch and its comment are duplicated word for word, so any future tweak to the options or the fallback has to be made twice. I'll pull construction into one private static helper that both methods call. The options and the catch go there.

The question is what the helper returns on bad input. Returning null would force a null check back into each caller, which is the duplication I'm removing. Instead I'll return a pattern that can never match, `(?!)`. The callers then run their normal loops, find nothing and return -1 as before. The cost is a pointless scan of every row or item for invalid text, which is acceptable for an interactive search. The fallback doesn't need `Compiled` or `IgnoreCase`. Null `SearchData` raises `ArgumentNullException`, a subclass of `ArgumentException`, so it still lands in the fallback. A test should pin that text like "[" yields -1 from both searches, and that a valid pattern still matches case-insensitively at the same row as before.